Clicking a resource currently does nothing: the click handler attached to each resource is an empty shell. A click should send a team member off to collect that resource. The resource should show its "targeted" pulse while some collect task is aimed at it, and stop once that task ends.

Right now `Initialize`, `Dispose`, `OnClicked` and both `ILifetimePerceiver<CollectItemTask>` callbacks are empty. No click is heard, no task is made, and the resource is never marked.

I'll have the handler get the `PointerClickReceiver` on its own object and subscribe to `Clicked` in `Initialize`, then unsubscribe in `Dispose` so a destroyed handler leaves no dangling delegate. I prefer this over routing through the cycle's own `OnClicked`, because each handler already knows its `target`. On a click, I take the first unit of `targetTeam.units` and instantiate `collectTaskPrefab` under it with `resource` set to `target`. With an empty team, nothing happens.

Every handler perceives every `CollectItemTask`, so both callbacks must compare `resource` with `target` before calling `MarkTargeted` or `UnmarkTargeted`. Otherwise all resources would pulse. This needs `UnmarkTargeted` added on the resource ability to stop the coroutine. The cycle also has to create handlers and assign `target`. A test should check three things:
- A click yields one task on the first member, aimed at this resource.
- Marking follows only matching tasks.
- After disposal, clicks are ignored.